A combination pump curve that has never been computed has no checked list yet, so its form shows every row as active. After the project is saved and reopened, that curve should come back in the same state, with no checked list, so the form still shows every row active. Today it probably comes back holding a checked list of its own, likely an empty one, which the form would read as nothing being checked. Saving and reopening should never change which combinations a curve uses.

A CombinationPumpCurveElement starts with CheckedCombinations set to null, and the form reads null as "every row is active". CombinationPumpCurveManager saves its elements through Write on an XmlStorageWriteStream and loads them through Read on an XmlStorageReadStream, passing a version. I still need to check how the element writes and reads its checked list. The likely cause is that the writer emits an empty collection for null, or the reader always builds a list whether or not one was stored. Either way, null becomes an empty list, and the form then shows nothing checked.

I want the element's persistence to tell "no list" apart from "an empty list". When there is no list, it should write nothing for it, or write a marker. When it reads back and finds no list stored, it should leave the field null. I could instead make the form treat an empty list as "all active", but that would hide the case where a user has deliberately unchecked every row, and it would move the bug from storage into the UI. Older saved files that never stored a checked list should also read back as null under this rule, and I need to confirm that against the version handling in Read. A list that really is empty, or that is partly filled, must still round-trip unchanged.

The test should build a manager and add one element with no arguments. It writes the manager into an XmlTextWriter inside a wrapping element, then reads it back with MoveToContent and read.Version. It asserts that there is exactly one element and that its CheckedCombinations is null.